Logging across the desktop app, including the sign-in screen, still goes through a logger reached via the `SyneNix` name. That name does not match the rest of the ZenmeRex codebase. It makes the logging entry point hard to find, and it spreads an unrelated name through view models, services and the WCF client. All debug and exception logging should go through a ZenmeRex-named logger instead. Log messages, log levels and the behaviour around each call must stay exactly as they are, so existing log output and anyone searching it are not affected.

In `SignInViewModel`, every log call goes through `SyneNix.Logger`. The constructor logs "Start SignInViewModel" before it resolves its services and "SignInViewModel Complete" at the end. `OnSignInExecute` logs a debug line just before awaiting `_membershipService.LoginAsync(Email, Password)`. Its catch block calls `LogException("OnSignInExecute", ex)` and then clears `IsLoading`, sets `HasError` and sets the `ERROR_LOGIN_NOT_SUCCESSFUL` message. The Google and Apple handlers and `GoogleAppleFCLogin` follow the same pattern: a debug line on entry, and `LogException` in the catch. Some of those catch blocks also hide the please-wait helper.

Nothing here misbehaves. The problem is that the logger sits behind a name that does not belong to this codebase. Because of that, the same qualifier appears in the membership service, the WCF client and the tools view model, as well as here. The need is to point every call site at `ZenmeRexLogger.Logger`. Before doing that, I still need to confirm that this type exposes `LogDebug(string)` and `LogException(string, Exception)` with the same shapes the current calls use. The calls pass plain strings, interpolated strings and `nameof` expressions, so the string overloads are all that matter.

I considered two other routes. The constructor already pulls services from `this.ServiceLocator.ResolveType<...>()`, which suggests injecting a logger as one more resolved service. That would change construction order: the "Start SignInViewModel" line is written before any resolution happens, so it could not use an injected logger. It would also touch every class that logs, not only this one. A `using` alias would keep the old qualifier in the source and hide the rename rather than finish it. So I will swap the qualifier on each call and leave the calls as static calls.

Nothing else should move. I will keep the message strings character for character, including the existing misspellings "SignInVieModel", "Countires" and "Fecthing". People may be searching logs for those exact texts, and fixing them would be a separate change. The order inside each catch block also stays as it is: `OnSignInExecute` logs first, then resets `IsLoading`, then sets the error state, while the others reset `IsLoading` first, then log, then hide the please-wait helper where they do. If the new logger could throw where the old one did not, the rest of the catch block would never run. I need to check that it swallows its own failures the same way.

The work goes beyond this file. The membership service, `WCFClient` and the tools view model carry the same calls, and other files probably do too. I will search the whole solution for remaining `SyneNix.Logger` references and fix any project references or usings so each assembly can resolve `ZenmeRexLogger`. Once nothing refers to the old name, it can probably be dropped, but that needs a look at anything outside these projects that may still use it.

The build is the first check, because a missed call site or a wrong signature fails to compile. A search confirming that no `SyneNix.Logger` reference remains should go alongside it. For behaviour, one test should make `LoginAsync` throw and assert that `HasError` is true, `IsLoading` is false and `ErrorMessage` equals the `ERROR_LOGIN_NOT_SUCCESSFUL` lookup. If the logger can be observed, the same test should assert that an exception entry tagged "OnSignInExecute" is recorded, which shows the call now goes through the ZenmeRex logger.